The EMR database model for fee records reads only a few columns today, ending with the hospital code. It exposes nothing about the financial category, quantity, self-pay flag and rate, or the name of the expense item. Screens and JSON consumers need these fields so they can show and pass on complete charge details.

The model in RenneZa.Emr.Models.Db wraps a row through GetString, GetValue and SetValue keyed by upper-case column names. Its last exposed property is HospCode, so the columns FINANCIAL_CLASS_ID, QUANTITY, SELF_SUPPORT_FLAG, SELF_SUPPORT_RATE and EXPENSE_ITEM_NAME are never surfaced or serialised, even where the row probably carries them. I follow the existing pattern exactly: a property per column with a Chinese summary and [JsonProperty], so serialisation picks them up like the others.

Types need care. The financial class id may be absent, so I cast GetValue to int? rather than using an int getter that would force a value. That cast probably assumes the stored value is already a boxed int or null, which I should check against what the data layer returns. Quantity uses GetDecimal, and what it gives for a missing column still needs a look. The self-pay rate stays a string, matching however the column is stored, rather than being parsed here. A test should round-trip each property through SetValue and read it back, with the financial class id set to null, and confirm that all five appear in the JSON output.